Exporting a report can fail. The column list starts out null, so any path that never fills it breaks later. Footer totals also break when a column's format string is the placeholder "None", because it is used as a numeric format. Exports should complete and show totals correctly in both cases.

The export action starts `cols` as null and only fills it on some branches: viewId 0 for the system report, or a saved view that supplies its own columns. Any later use of `cols` on a path that did not assign it probably throws a null reference. I would rather start it as an empty list than add null checks at every use. I still need to check whether the later code behaves sensibly with zero columns, not just without crashing.

In the footer loop, a non-empty `col.FormatString` makes the value go through `Common.VarToFloat(...).ToString(col.FormatString)`. A value of "None" is clearly meant to mean "no format". Passed to ToString, it is read as a custom pattern, which gives a wrong footer. So I skip formatting when the string equals "None" and keep the raw `VarToStr` text. The comparison is exact and case-sensitive. Tests should cover an export where no columns get assigned, plus footers with "None", empty and real formats.